Tearing down the main game UI fails when the random-room tip was never shown during the session. Its release step assumes the tip's interface was loaded, so it breaks shutdown. Teardown should finish cleanly whether or not the tip was ever opened.

Right now the teardown in MainUI removes its command listeners, then releases m_aShowVictory, m_aDaluandou and m_aRandomRoomTip without any condition, and after that destroys m_aUIObj. The random-room tip's interface only gets loaded after OpenRandomRoomTip calls SetDataBefore on it. If the player never triggers a random-room tip, Release runs against an interface that was never loaded. That probably throws, and then the later steps, including destroying the UI object, never run.

I'll have MainUI track whether OpenRandomRoomTip has ever been called, and only release the tip when it has. The other option is to make HotFixRandomRoomTipUILogic.Release tolerate the unloaded case itself. That logic sits on the hotfix side, and its load state still needs a look, so I'd rather keep the guard here where the open call happens. Once the flag is set it stays set, since releasing something that was opened and is now closed is fine. A test should shut down with and without an earlier OpenRandomRoomTip call and check that m_aUIObj is destroyed in both cases.